The line-graph class is hard to read. It is full of redundant float casts on values that are already floats, comparisons like `false == flag` and `null == x`, a bare 57.29578 where Unity's degree conversion is meant, explicit Vector2-to-Vector3 casts, and over-qualified type names. The texture-building loop also writes the same pixel twice. I want the class tidied into idiomatic C# so it is easier to review and maintain. Drawing, clipping, sorting and point insertion must behave exactly as they do today.

The class draws a graph line three ways: thick lines through rotated GUI boxes, thick segments clipped to `drawingRect`, and plain `GL.LINES`. Much of the arithmetic is wrapped in casts that change nothing. `(float)drawingRect.x` and `(float)(drawingRect.x + drawingRect.width)` repeat sixteen times in `CalcClippedThickSegment`. The comparer uses `(float)0`. `(float)Screen.height` appears in the legend anchor math, and `(Vector3)transformedData[i]` appears in both segment loops. The flags are tested as `false == dataPointsSorted`, `false == preRangedY` and `false == preRangedX`, and the texture check reads `null == thickLineStyle.normal.background`. None of this is wrong, but it is noise that hides the logic.

I'm treating this as a pure readability pass, so each rewrite has to be exactly equivalent. `drawingRect` is probably a `Rect`, whose fields are already float, so dropping those casts leaves the comparisons and assignments unchanged. I'll confirm its type before relying on that. In the legend anchor, `Screen.height` is an int, but a float expression is subtracted from it, so it is promoted either way. Vector2 converts implicitly to Vector3 with z set to zero, the same result as the explicit cast. `Mathf.Rad2Deg` is the named constant for the 57.29578 factor applied after `Mathf.Atan`. In the comparer, `0f` replaces `(float)0`, and dropping the parentheses around the nested ternary keeps the same right-associative grouping. Inside the class, `GraphLine.DataSample` and `DataSample` name the same type.

I'm not adding a helper to clamp a point to `drawingRect`, though the repeated clamping blocks invite one. That would change the structure, and this pass is only meant to strip noise. A helper can come later if it is wanted. For the same reason I'm leaving `GetRanged` and `TransformDataPoint` duplicated and only fixing their negations.

The one change that is more than syntax is in `GenerateGUILineTexture`. Each iteration first sets `pixels[i] = Color.white` and then, if the column lies between `halfWidth` and `textureWidth - halfWidth`, sets it to white again. The unconditional write is redundant only if the branch after it writes every pixel. If no `else` branch covers the columns outside that range, removing the first write would turn those pixels from white into the default clear colour and change how the line looks. So I need to read the rest of that loop before deleting it. I also want to keep the `background == null` check pointing at Unity's overloaded equality. Flipping the operands keeps that, unlike switching to a null-propagating form.

Nothing else in the project should be affected. The signatures of `AddPoint`, `CalcClippedThickSegment` and the nested `DataSampleComparer` stay the same, and the comparer is still explicitly implemented, so callers see no difference.

A test should check that the comparer still orders samples by `originalValue.x` and returns 0 for equal x. It should check that `AddPoint`, with `dataPointsSorted` false, still inserts an out-of-order point at the index `FindDataSampleIndex` gives. It should check that clipped thick-segment endpoints land on the `drawingRect` edges when they overshoot on each side. The rotation angle for a sloped segment should match the previous degree value. Most important, the pixel array built by `GenerateGUILineTexture` should be compared, column by column, against what it produced before, so the texture edges are pinned down.